Leaving a weekly dungeon stage by Exit, once all of the week's entries and the VIP 0 rejoin have been used, should land the player on the weekly dungeon map. That map should be in a correct state: its title names today's day of the week, and its entry line reads "Entries left: 0 (+0)", meaning no entry remains and no further one can be bought. The same should hold after the account data is refreshed, as the next login would bring it. Today the map does not reliably show this, which misleads players about what they can still play or buy.

Today, the weekly-stage test covers the first part of the flow. It plays the week's entries, reaches the result and retries, and buys the WEEKLY_REJOIN goods for gems. It checks that the new game starts and that the price is deducted. A second Retry then gives the "__game_enter_lack" popup and starts no new game. What happens after that is not pinned down. Exit from the result should return to the weekly dungeon map, and I suspect the map either is not opened on that path or is filled from stale state. The likely faults are a day title that does not match today, or a left count that still offers the rejoin that was just consumed. After the account is reloaded, the count may also be rebuilt only from the entry counter, ignoring the used rejoin.

I want the map to draw both its numbers from one source: entries left and rejoins still purchasable. That source should be the account data, which the server-side state also feeds. Patching the label on the exit path alone would not do. That would fix Exit but leave the post-login view wrong, and the test is meant to catch exactly that. So I need to look at how WeeklyDungeonMapPanel computes leftInfoLabel and dayInfoTitleLabel. I also need to check where the used-rejoin count is kept, and whether World.Account's reload carries it through. The day title should come from TableManager.ParseUICode on "DAY_OF_WEEK_" plus today's DayOfWeek, so it agrees with the date on the device.

There are a few edge cases. The "(+0)" part must count the VIP 0 allowance as spent, not only the purchases that happen to be tracked in memory. Hiding the panel and showing it again must recompute these values rather than reuse cached text. Exit is reached through the result's ExitButtonClick while a game object still exists, so opening the map must not depend on a fresh scene. The test also now starts with TellQuestStep, probably so that quest or tutorial state does not get in the way of the map panel opening. I should confirm that this is why.

The test extends WeeklyRetryPastTheEntriesBuysOneAndStartsAgain. It keeps hold of the result, clicks Exit and pumps until WEEKLY_DUNGEON_MAP_PANEL exists. It then asserts today's day title and "Entries left: 0 (+0)". After that it runs World.Account, hides the panel, shows it again, and checks the same left text. This pins down both the in-session state and the state after a reload.